The shared base form that the app's screens derive from does not build: its constructor calls a setup routine and a Load handler that do not exist. Screens built on it need a consistent size, DPI scaling and list-style background, and their controls must appear cleanly over that background.

The PaintableForm constructor calls InitializeComponent and subscribes DemoForm4_Load to Load, but this partial class defines neither, so it probably does not compile. I am adding both directly in this file rather than introducing a separate designer part. InitializeComponent sets DPI autoscaling at 96×96, a ClientSize of 240×268 and a BackColor of SenseColors.List_Background, wrapped in SuspendLayout/ResumeLayout(false). The file needs a System.Drawing import for SizeF and Size. Derived forms such as EntryEditForm and WelcomeForm declare their own private InitializeComponent. Because the methods are private, they do not clash, and the base version runs first in the constructor chain. WelcomeForm then sets its own size, scaling and menu.

The Load handler calls Invalidate(true). Load fires after the derived constructor has added its controls, so the whole form and every child are repainted over the finished background. Invalidating only the form would probably leave children drawn before the background was in place. A test should check that a freshly built form reports BackColor List_Background, ClientSize 240×268 and AutoScaleMode Dpi, and that loading it invalidates its child controls as well as the form.